The AI front class still has four members that throw NotImplementedException. These are the average coordinate of a front or defensive zone, the list of neighbouring fronts, the own power standing under a front, and the check for whether a front borders friendly hexes that belong to no front. Any AI turn that reaches them crashes, so the computer opponent in the sample game cannot plan its fronts. All four need real behaviour based on the AI's front and zone matrices and on the map and units, so that an AI turn can run to the end.

Right now GetAverageFrontCoordinate, GetNeighbourFrontList, GetPowerUnderFront and HasFriendlyZeroBorder each throw NotImplementedException. Any AI planning pass that asks a front where it sits, who it touches, or how much strength is behind it therefore ends in an exception. Each one is defined by how the AI stores its fronts: ai.frontMatrix holds a front id per map hex, and ai.VAR_MATRIX_ZONES holds defensive zone ids. So I read those matrices over the whole map, from 0 to MapWidth and 0 to MapHeight, and take the class's FrontID as the value to match.

For the average coordinate, zoneID -1 means the front itself, so I scan frontMatrix for FrontID. Any other zoneID means a defensive zone, so I scan VAR_MATRIX_ZONES for that id. I sum x and y, divide by the count and round with CInt, then set onmap. A front whose matrix holds no hexes, for instance before the matrix is filled, should still give an answer. In that case I fall back to the front's own Coords array from 0 to coordCount. A zone that has no hexes returns a default Coordinate with onmap False, and callers can test that flag. I also guard against the matrix being Nothing. A plain arithmetic mean ignores map looping, but that matches "average hex" closely enough for now.

For neighbours I walk every hex of this front and its six sides. For neighbour lookups I rely on a shared helper that the AIMatrix work is adding, MapNeighbour. It uses the cached TempHexNeighbour table when that table fits the map and HexNeighbour otherwise, so I don't write my own offset logic. Any neighbouring front id above 0 that differs from FrontID goes into the SimpleList through AddWeight with a weight of 1. That way the Weight ends up counting bordering sides, which gives callers a rough measure of how long the shared border is. Id 0 means no front and is skipped.

GetPowerUnderFront loops over all units. It skips any unit off the map (X < 0), and any unit whose Regime is not the AI's own turn regime from GetGameDataTurn. It then sums the unit's power where frontMatrix equals FrontID. The old parameter name tflag was unclear. I rename it to absolute, because it chooses between TempUnitPowerAbs and TempUnitPower. Callers probably pass it positionally, but I should check quickly that none of them use a named argument.

HasFriendlyZeroBorder looks at the neighbours of front hexes whose frontMatrix value is 0. It returns True when such a hex has an owner (Regime > -1), is not sea according to its landscape type, and maps through ai.GetRegime to the same side as the AI. Comparing through GetRegime, and not by raw regime number, lets allied regimes count as friendly. The sea check keeps coastal water from being read as an uncovered rear area.

Tests should pin down a number of cases. A front with known hexes should average to the expected rounded coordinate. A front with no hexes should use Coords, and an empty zone should come back with onmap False. Two fronts sharing some number of hex sides should each list the other with that many as the Weight, and should never list themselves. Units of the enemy regime or off the map should not add to the power, and the absolute flag should switch which field is summed. A front bordering an own land hex of front 0 should report True, while one bordering only sea or enemy hexes should report False.